The ganancias helpers module no longer lines up with the shared type definitions. The concept-type and liquidation-type enums have been renamed to clearer member names, and the settlement's concept collection is becoming a dictionary keyed by code. The references in this module need to follow so the project builds again and RTGA, IMGA, the annual-adjustment helper and the summing query keep working. The module should also be reachable from outside its assembly, so other parts of the payroll system can call these helpers directly.

RTGA and IMGA build a ClassGanancias and pass LEGAJO, the year and month, a TiposLiquidacionGananciasENUM member, and ColeccionConceptosLiquidacion. The annual helper runs only when MES <= 3. It calls ClassGanancias2021.Calcular for ANIO - 1, month 12, with the annual liquidation type and no collection. Further down, a SQL string sums SJ_LIQUIDACIONES_RECIBOS_CONCEPTOS. It adds MONTO when TIPO differs from an interpolated enum value and subtracts it otherwise, and that value is currently taken from ConceptoTipoGananciasENUM.BAJA. The member names this module uses (Normal, EjercicioAnual, BAJA) are the old ones. With the enums in mSJ_TIPOS being renamed, these references will no longer resolve.

I'll switch the liquidation types to the new names, Nulo and Anual. Before relying on Nulo for RTGA and IMGA, I should confirm in mSJ_TIPOS that it has the intent the old Normal member had. The SQL subtraction needs more thought. The TIPO column of the receipt concepts table is probably the concept type (remunerative, discount, and so on), not a gains classification. So the sign test should compare against SJ_TiposConceptoENUM.Descuento, which matches how TMNT now subtracts Descuento. Because the value is concatenated into the SQL as a number, I need to check that Descuento's underlying integer matches what the table stores.

The module becomes Public Module because its helpers are meant to be called from outside. The concept collection is now a Dictionary(Of Integer, ClassConceptoLiquidacion). RTGA and IMGA only pass it through, but ClassGanancias and ClassGanancias2021 have to iterate .Values, and that happens alongside this work. Tests should cover these cases:
- The annual helper returns 0 from April onward and computes for December of the previous year before that.
- The summing query subtracts discount rows and adds every other type.
- RTGA gives the same tax as before when given a dictionary-backed collection.